The static field that caches the shared couriers settings instance in CouriersSettings is misspelled as "courer". That makes the singleton code harder to read and search for. The field should be spelled consistently with the class name, and behavior should stay exactly the same.

CouriersSettings keeps one shared instance in a private static field named _courerSettings. GetInstance creates the instance when the field is null, calls Load whenever _loaded is false, and returns the instance. The only issue is the typo in the field name. It doesn't match the class, and searching for "couriersSettings" misses it. I'll rename it to _couriersSettings everywhere it's used inside GetInstance. The null check, the reload on an unloaded instance and the returned object stay the same.

The field is private, so no outside code can reference it directly. Other files in this change probably fix related spellings, and it's worth a quick search for any other "courer" occurrences, for example in reflection strings or serialization keys, before calling it done. No new test is really needed. An existing check that GetInstance returns the same loaded instance on repeated calls would confirm nothing changed.